Three typed row classes still expose columns that their tables no longer carry: C2 on HHZ0KN1Row, C210 on the row class whose table precedes HHZ0502DataTable, and C6 on KSA0102Row. Any code that reads one of these properties fails only at run time. The typed layer should list only columns that really exist, so that mismatches appear when the code is built.

Each accessor indexes the row by column name and casts the value, as in (string)this["C2"], (decimal)this["C210"] and (decimal)this["C6"]. If the column is missing from the table's schema, the lookup fails when the property is read, not when the code is built. These three columns no longer belong to their tables, so the properties give wrong guidance. I could keep them and return null or a default when the column is absent. That would hide the mismatch, though, and callers would keep reading data that is not there. Removing the properties turns every stale use into a build error, which is the outcome we want.

Other files probably reference these properties, either in forms or in the code that fills or reads the datasets. I still need to search for every use of C2, C210 and C6 on these row types and rewrite or delete those uses. The other columns on each row, such as C1, C10, C110 and C5, stay as they are. A test should load each affected table and read every remaining typed property without an error. A successful build after the removal is also a check, because it confirms no caller still uses the removed properties.